The freeze power does the opposite of what it should. When Q is held with the freeze power selected, the second top is not frozen. Six seconds later it is left stuck in a kinematic state for good. The script can also fail every frame, because it reads the second top's speed from the first top's movement component. The second top probably carries its own mover instead. Pressing Q should freeze the second top for six seconds and then release it, with no errors along the way.

Right now `FreezePower` sets the second top's `Rigidbody2D.isKinematic` to false, waits six seconds, and then sets it to true. That is backwards. The top keeps moving while the power is "active" and then stays kinematic once the wait ends. The fix is to reverse the order: set it kinematic first, and restore it to non-kinematic after `WaitForSeconds(6)`. I also want the class summary and the comment next to `StartCoroutine` to say "freezes" and "releases" rather than describe a toggle. Holding Q still starts a coroutine on every frame, and the comment should stay accurate about that.

The second problem is in `Update`. `speed2X` and `speed2Y` come from `Top2.GetComponent<NewMoveScript1>()`. The existing comment admits this throws unless the second top carries that component. The second top's mover is probably `NewMoveScript2`, so I will read `MovementSpeedX` and `MovementSpeedY` from that component instead. Otherwise the null reference can stop `Update` before the Q check is ever reached. I still need to confirm which mover the second top actually has in each arena. The speed and damage values stay read but unused, and I am not touching that here.

A test should load an arena with `FreezeSelected` set and confirm that `Update` runs without throwing. It should then hold Q and check that the second top's body is kinematic. After six seconds past the last press, it should check that the body is back to non-kinematic. Releasing Q before then matters here, because every frame Q is held starts another six-second wait, and the earlier waits still run out on schedule.